The science panel's Research and Cancel buttons call World methods that don't match the science-queue API, so they don't work. Research should put the chosen project, and any prerequisites it still lacks, at the head of the research queue. Cancel should take a queued project off.

Right now the Cancel button calls W.Unqueue(id) and the Research button calls W.Queue(id, front: true). World's science entry point is QueueScience, and until now it took only the id, with no way to jump the queue. The panel's comment already promises that front: true puts the project at the head, so I'm giving QueueScience an optional front flag. With it set, the project's missing closure plus the project itself move to the front of Research.Queue, and Progress resets if the current head changes. The button's "(+N first)" count comes from the same Sciences.Closure call, so the label matches what actually gets moved. The two lambdas then call QueueScience and UnqueueScience.

I still need to check that UnqueueScience exists on World with that name and signature. If it doesn't, it has to be added next to QueueScience. Tests should cover three things. Researching with front moves the whole prerequisite chain to the head in order. The displaced head loses its points. Cancel removes the id and raises ScienceChanged.